Every caller of Profile has to pass displayProfilingDialog, even though most of them just want to run profiling without the dialog. The method should be callable without that argument, with the dialog not shown unless a caller asks for it. Existing callers must keep working unchanged.

Right now Profile takes six parameters: an out errorMessage, numOfRun, a ref ProfileDataSet, a ref stop flag, a TwoParamDelegate for refresh callbacks, and displayProfilingDialog, which is required. The new code being written alongside probably calls Profile in contexts where a dialog makes no sense, and writing "false" at every such call is noise. The dialog flag is the natural thing to default because it is the last parameter and it is a plain bool. The ref and out parameters before it cannot take defaults anyway.

I considered adding an overload without the flag. An optional parameter is simpler and keeps a single body, and existing calls that pass the flag explicitly bind exactly as before. A default value is compiled into the call site, so any caller in another assembly would need a rebuild to pick it up. That still needs a check. A test should call Profile without the last argument and confirm no profiling dialog appears.